Loading the log shipping status fails when a database has never been backed up on the primary or never restored on the secondary, because the last backup or restore date column comes back empty. The status should still load, with the missing time simply left unset.

Right now the status loader reads the primary row (primary_id, backup_directory, backup_share, last_backup_date) and then the secondary row (secondary_id, backup_destination_directory, last_restored_date). It calls reader.GetDateTime directly on both date columns. For a freshly configured pair, no backup or restore has happened yet, so the column is NULL and GetDateTime throws, which aborts the whole status lookup even though the IDs and paths are perfectly usable.

The narrowest fix is to check reader.IsDBNull on each date ordinal and only assign LastBackupTime or LastRestoreTime when a value exists. Otherwise the property keeps whatever it was initialised to, probably its default. I'm not going to touch the string columns, though GetString would also throw on NULL there. Those paths are probably required in configuration, but that still needs a look. A test should feed a NULL last_backup_date and a NULL last_restored_date and confirm the other fields still populate. It should also confirm that a non-NULL date is still read correctly.